The in-game item bar's refresh routine tracks the current button slot with a misspelled variable, elementsLenght. The name is wrong, and it also suggests a length when the variable actually holds the position of the slot being filled. Rename it so the loop reads correctly and is easier to maintain. This is part of a wider cleanup of unclear local names in the UI scripts, and behaviour must stay exactly the same.

In the refresh routine of UIItemList, elementsLenght starts at zero and goes up once for each item in TeamInformations.Items. While it is below ObjectButtons.Length, it indexes ObjectIcons and ObjectButtons to fill the icon and set whether the button is enabled. A trailing for loop then continues from that value up to ObjectButtons.Length and clears the icons that are left over. So the variable is a running slot index, not a length, and the misspelling makes it harder to read. I'll rename it to slotIndex everywhere it appears: the declaration, both bounds checks, the four array accesses and both increments. I'm doing a rename only, because restructuring the two loops into a single indexed loop would risk changing behaviour in what is meant to be a naming pass.

The edge cases stay as they are. If there are more items than buttons, the extra items are still skipped while the counter keeps rising past the bound, so the clearing loop does not run. If there are fewer items, the remaining slots are still cleared. Other UI scripts are getting similar renames, such as tmp becoming icons and turnTeam in ChestPanel, and _unitSecondSort becoming _itemSecondSort. No test should need changes. A quick check that the item slots fill and clear as before would be enough.